The command-runner thread class has race and shutdown bugs. Two concurrent calls to start can each create a background thread. A stop without terminate hangs or keeps draining queued downloads forever when no capture-end command is set, instead of moving straight on to the closed and terminate commands. And put can briefly see a finished command as still executing.

Today start checks thread == null and creates the thread with no lock. Two callers on different threads can both see null and each start a worker running run. I'll take syncObject around the check and the creation, using Monitor.Enter/Exit in try/finally to match how the rest of the class locks. The return of thread != null moves inside that block. In the graceful-stop loop, the break happens only when captureEndCommand is non-null and its execute returns true. So with no capture-end command, the loop never leaves through that branch. I flip the condition so that a missing captureEndCommand counts as "done" and we go on to the closed and terminate commands. I also reword the comment to say "if any".

The dequeue path pulls ret from queue under the lock but sets exeCommand only later, outside it. Meanwhile put, woken by PulseAll, can still see the previous command as executing. So I set exeCommand = ret inside the lock before pulsing. Setting it after return would leave that same window. Tests should cover parallel start calls yielding one thread, a stop with a null captureEndCommand finishing, and put never seeing a stale exeCommand.